The form's confirm and Annulla handlers only hide the window instead of closing it. The dialog should really end, so that showing it modally returns control to the caller. The caller must still be able to read descrizione afterward, or "canc" when the user cancels.

Right now the confirm handler closes the connection, copies textDescrizione.Text into descrizione and calls this.Hide(). cmdAnnulla_Click sets descrizione to "canc" and also calls Hide. The comment says hiding was chosen so the caller can still read descrizione. A hidden form just lingers, though. It never raises its closing events, and the caller's handling of the form's lifetime probably becomes murky. When the form is shown with ShowDialog, closing it only ends the modal loop and does not dispose it, so fields like descrizione stay readable. Calling Close() in both handlers therefore keeps the caller contract, and the comment needs rewording to say this.

I still need to check that every caller opens the form modally. A form opened with a plain Show would be disposed on Close, although plain fields would probably still read fine. A test should drive both handlers and confirm that the dialog returns with descrizione holding the typed text in one case and "canc" in the other.